The Bluetooth two-device scene holds two objects, Device1 and Device2, which both carry the same network manager component. A target like "TypeName.Method" always reaches whichever active one is found first, so the second device can't be driven. Targets need a way to name the object they mean.

Right now the target is split at its last dot into typeName and methodName. The code then takes the first MonoBehaviour from FindObjectsOfType whose isActiveAndEnabled is true and whose GetType().Name equals typeName. When two GameObjects carry the same component type, as Device1 and Device2 both carry TicTacToeBluetoothNetworkManager, the match depends on search order, and one device can't be reached at all. I'll allow an optional object-name prefix followed by a slash, such as "Device2/TicTacToeBluetoothNetworkManager.Method". If typeName has a slash, the part before it must equal c.name. Without a slash, objectName stays null and the old first-match behaviour is unchanged.

The split uses IndexOf, so the first slash wins. Names that contain slashes aren't supported. Since IndexOf returns -1 when there's no slash, Substring(slash + 1) returns the whole string, so I don't need a separate branch. The "no active" message still prints only the type name, which is fine.

A test should check three things. "Device1/…" and "Device2/…" each reach their own manager. A plain type name still works. A wrong object name reports nothing found.